Terminal forms set borders with a grab-bag of BorderStyles values (Flat, Solid, Round, Normal, Normal2, ThinGrid, HardGrid) that overlap in meaning, so each form looks slightly different. Borders should come from a small, consistent set of styles so popups and dialogs look uniform across terminals.

The popup layer form currently gives both itself and its lblPopupName label BorderStyles.Flat, next to a LightYellow background. Other forms reach for Solid, Round, Normal, Normal2, ThinGrid or HardGrid to mean much the same thing. Simple outlines are being folded into BorderThin, heavier ones into BorderThick, and the sunken edit-field look into Border3D. For this form, Flat is a plain outline, so it maps to BorderThin for both the form and the label.

I am not adding per-control aliases. That would keep the overlapping names alive, and every caller gets converted instead. Bounds, fonts and colours stay as they are. Every other use of the old names across the terminal front ends has to move too. The renderer probably needs a look so each new value draws as intended. A test should check that the popup form and its name label end up with BorderThin and that the old names no longer compile.